Saving a project fails when the tree holds a node that has no action object, such as a project node added alongside an ordinary item. The save code reads that node's file path and throws, so nothing is written, not even the files that do have a path. The save should skip file naming for such nodes and still complete, so that the project's real files are copied into its project folder as usual.

SerializeTreeNodes builds SerializableTreeNodes from the ActionObjectTreeNodes. For the next node and for each child, it first keeps the current fileName in originalFullFileName. It then rewrites fileName to a path under ProjectComposer.ProjectsDirectory, in a folder named after the project, using Path.GetFileName of ACTIONOBJECT.fullFileName. A comment on the child path even says every child must have an ACTIONOBJECT. That is not true: a project node is an ActionObjectTreeNode whose ACTIONOBJECT is null. Reading fullFileName on it throws a null reference, and the whole save fails.

I'll guard both rewrites with a null check on ACTIONOBJECT and leave fileName as the constructor set it when there is no action object. I also want to correct the comment to say that such nodes get no file name. Serialization and recursion into children still run for these nodes, because a project node may have children of its own that need saving. I could skip null-object nodes entirely, but that would drop them and their subtree from the saved project. The code that later copies originalFullFileName into the project folder probably needs a look, to confirm it copes with nodes that keep their original fileName.

A test should add a normal file, then append a project node with a null ACTIONOBJECT, and save. It should check that the save no longer throws and that the file lands in the project folder, under ProjectComposer.ProjectsDirectory in a folder named after the project.